At startup, LoadingScene builds the context but never loads the game settings, such as the switches file and the locks it defines. Code that needs those settings finds nothing. The settings should be loaded once, before the context is built, on the first pass only, just as the context is.

Today GameLoader's coroutine sets Done to false. When Context.Instance is not yet Initialized, it runs ContextParser.Parse and then Context.Instance.Initialize, and logs the definition count. The scene loads again after a user switch, so that guard keeps the build to the first pass. Nothing fills SettingsModel. The new SettingsParser exists for that, and it is a coroutine like ContextParser, so I can yield on it with StartCoroutine in the same way.

I put the settings step inside the existing Initialized guard, not before it. Otherwise a user switch would parse the settings again, and LockSettings and the switch settings would probably be added a second time. I put it first in the block, ahead of the context build, because context building may well read settings such as switches or locks. That order is worth a look. The doc comment should say settings are loaded too. A test should check that settings and context load once across two scene loads, and that the settings are present before Context.Instance.Initialize runs.